Several in-game effects in GameGod misbehave. The parallax sun drifts toward white over time instead of holding its tint. Pausing while loading or already paused can leave the game unable to pause again later. Once the kill cam is active, the camera fly-away seems to pile up and never stop, even after the kill cam ends. After the "abrupt turn of events" music sting, the original track restarts from the beginning instead of where it left off. I want each of these to behave as intended: a stable sun tint, reliable pausing, a single fly-away that ends with the kill cam, and music that resumes in place.

The sun tint is the clearest bug. The update path sets nebulaParallaxSun.color to its own current color plus lastColor, so the color accumulates every frame and saturates. The base color is already read into thisColor during setup, but that variable is reused elsewhere. I'll keep a dedicated sunColor captured at the same moment and add lastColor to that base each frame, so the result only follows the lerped space color.

In PauseGame2 the myPauseGame flag is set before the check that returns early when gamePaused or loadingText is active. If that check bails out, the flag stays true, and the guard at the top then rejects every later pause call. Setting the flag only after that check passes fixes it. ReportCoins and the missions popup calls still run before the check, as they do now. For the music, audioSource.Stop() runs before thatClip and thatTime are read, so the saved time is probably zero by then. Stopping after the clip and time are captured keeps the resume position.

For the kill cam, the branch that checks killCam and player1 y at or above -6 calls StartCoroutine(CameraFlyAway()) every time it runs, which probably stacks many lerping coroutines. I'll stop it by name and then start it by name. StopCoroutine with a string only affects coroutines started with a string, so both calls have to use the name. Stopping when nothing is running does no harm. The loop in CameraFlyAway also needs to check killCam along with gameover, so the fly-away ends when the kill cam turns off and doesn't keep pulling the camera. The same stop-then-start pattern fits Blade's Live coroutine, which is being changed alongside this.

Tests should check these things. The sun color stays constant across frames once lastColor has settled. A pause attempted during loading doesn't block a later pause. Only one CameraFlyAway runs, and it exits when killCam becomes false. The music resumes at the saved time after the sting.